In the encryption wizard, the certificates a container is actually encrypted for can differ from the recipient list the user sees. After switching to another profile, or after answering No or Cancel to the profile question on the recipients page, recipients picked earlier (such as one added by hand) still end up in the container. The encrypted file's recipients should always match the list on screen.

When the profile changes, the handler clears the nodes of selectedRecepientsCertificatesTree and reloads them through SetSelectedRecepientCertListFromProfile. But strNewRecepientCertificatesList, which probably feeds the encryption step, is left alone. A certificate the user added before the switch therefore survives in the list while the tree shows only the profile's recipients. The profile-question branch has the same problem in a worse form. It reloads from the profile without clearing either the tree or the list, so nodes can pile up and the stale entry stays. My fix is to clear both the tree and the list just before each reload from the profile. I am not deduplicating, because that would still keep a hand-picked recipient the user has just discarded.

In the question branch I also want to return localDlgResult != DialogResult.Cancel right after the reload. Cancel keeps the user on the page as before. A No answer then returns true at once instead of falling through to whatever code follows these nested blocks, and that code still needs a look to make sure nothing there is lost. A test should cover both paths. It should switch from a new profile with Carol chosen to a saved profile and check that the tree shows only Bob and that the container's recipient serials match. It should also add Carol, answer No and then Cancel, and check the page index, the tree contents and the container's recipients.